Two things in the options and filter dialogs misbehave. When a saved configuration loads from the menu, the zoom box on the main window should show the loaded scale for the current plot type, but it probably still shows the old value. The date-time filter also seems to accept a latitude such as 95. It should refuse any latitude outside [-90, +90], tell the user why, and keep the previous value.

Loading options restores Plot.iDirections, Plot.Type, Scales and the title, but the main window's txtZoomFactor is probably only refreshed on other paths. So after a load it likely keeps whatever it showed before, not the scale of the loaded plot type. I'll refresh the box from the loaded scale that matches Plot.Type once loading ends, rather than when the value is next edited, so the box and the plot agree at once. In the existing round-trip test I'll set Scales.rData to 7.5 before saving and assert that the box reads "7.5" after loading, and that no messages appear. Which Scales field belongs to the Rays type needs a check in the scale-selection code.

In frmDateTime the latitude text is probably parsed and stored in DateTimeFilter.dLatitude without any range check. On OK I'll check that the value lies within the closed interval [-90, +90]. If it is out of range, I'll show one message starting "Latitude must be within the interval [-90,+90]." and leave dLatitude untouched. Both ends should stay valid. A new test enters 95, presses OK, and checks that dLatitude is unchanged and that exactly one message appears.